When NorvoFen starts with logging switched on, it opens the last project while no project is open and then shows the "Protokollierung ist zurzeit aktiv" warning bar in the main window. Opening the project should not clear the window a second time, yet that can happen, and then a second, identical bar stands below the first. Opening a project when none is open should leave the bars already on the main window alone, so the user sees exactly one logging warning. A test should pin this down so the duplicate bar does not come back.

The report, as I read it, is that the start sequence does two things: it opens the last project with none open, and it shows the logging notify bar itself. If `LoadProject` then treats the window as needing a fresh clear, the window ends up with a second logging bar. I still need to look at the path `MainForm.LoadProject` takes when no project is open, and at how it interacts with `NotifyBarController`, before I change anything there. The behaviour I want to pin is plain, though: a bar that stands before the opening still stands after it, and no duplicate appears.

The test has to rebuild enough of the start for `LoadProject` to run. That means closing `_project` so no project is open, and installing a fresh `MainApplicationContext` and an `MruController` on `MainHost.Instance`. Their setters are not public, so the test sets them by reflection. It then creates a `MainForm`, makes it the context's main form, and shows a bar through `NotifyBarController.ShowNotificationBar` at `form.GetNotifyBarLocationInfo()`. The bar uses the same unique ID "logging", warning icon and text as the start does. One edge case matters here: a bar without a window handle is not taken down. If the bar had no handle, the check could pass even with the bug still present. So the test first asserts that the bar's `Handle` is not zero, and only then calls `form.LoadProject` on `_folder`. Afterwards, exactly one `GeneralNotifyBar` must be found among the form's controls.

Cleanup belongs in a finally block. It clears `context.MainForm` and closes the project on `MainHost.Instance`, so later tests in the class start from a clean state whether or not the assertions hold.

To count the bars I reuse the recursive `all<T>` helper that already walks a control tree. Other test classes in this namespace also need it, for example a test that finds the error dialog's buttons and label and clicks "Protokoll anzeigen". So I make the helper internal rather than private instead of copying the tree walk into each class.